The owner-drawn menu component has several defects. Popup items with shortcuts come out too narrow, so the shortcut text crowds or clips the item text. The menus stop being custom-drawn after the owner form recreates its window handle, for example when certain form styles change. Items can get their measure and draw handlers attached more than once. Bold fonts for default items leak. The designer's default colour values don't match what the component actually starts with. I want menus to size and paint correctly for the whole life of the form, and disposal to release everything.

MeasureItem builds the item text, including the shortcut string from GetShortcutString, and measures it. It then adds k_MexuWidthsExtraSpace, which is 35, for popup items. The comment says that covers a 20 px glyph column, a 5 px text gap and a shortcut margin. That leaves only 10 px for the margin. DrawItem places the shortcut at inf.Rct.Right minus the shortcut width minus 16, so the real margin is 16 px and the item is 6 px short. I'll raise the constant to 41 so the measurement matches the drawing. I'll also fix the comment's worked example: 60 px of text now gives 101. Shrinking the drawing offset to fit the old 35 would also work, but 16 px is the spacing the painted menus already use, so I'd rather fix the measurement.

Fonts leak in both handlers. MeasureItem creates a new bold Font inline for DefaultItem items and never disposes it. DrawItem probably builds its bold font the same way for default items. These handlers run on every open and repaint, so GDI handles pile up. I'll assign the font to a local, measure with it, and dispose it only when DefaultItem is true. The other branch uses SystemInformation.MenuFont, which isn't ours to dispose. DrawItem gets the same conditional dispose after the text brush is released. The sibling button controls have a similar StringFormat leak and are getting the same kind of cleanup.

The item setup code sets OwnerDraw and attaches the MeasureItem and DrawItem handlers every time it processes an item. If an item passes through it twice, for example after a menu is reassigned or rescanned, each handler runs twice per event. I'll remove the handlers before adding them. Removing a delegate that isn't subscribed does nothing, and delegate equality uses target and method, so a fresh instance removes the earlier one. This is simpler than keeping a per-item "already hooked" flag next to the _menuitems table.

The WM_DESTROY case in the hook procedure unhooks as soon as the owner form's handle is destroyed. WinForms also destroys and recreates a form's handle when some style properties change. In that case the hook goes away while the form lives on, and menus fall back to default painting. Checking !_owner.RecreatingHandle keeps the hook through a recreation and still unhooks on a real close. I still need to confirm that the hook procedure then matches the new handle correctly, since it compares against _owner.Handle.

Dispose only cleans up components. I'll set OwnerForm to null there. The setter probably unhooks and releases the form reference, but I need to check that it handles null without throwing. The DefaultValue attributes on TextColorHover ("255,255,0") and BackColor ("51,51,51") probably don't match the field initialisers. I'll set them to 255,255,255 and 169,169,169 after checking that those really are the initial values. Otherwise the designer serialises properties that were never changed and "Reset" puts in the wrong colour.

Tests should pin down several things. A popup item's measured width should equal the measured text plus 41. Measuring and drawing many default items shouldn't grow the GDI handle count. After changing a form property that forces handle recreation, menu items should still go through the custom DrawItem. Running item setup twice should fire MeasureItem only once per measurement. Disposing the component should leave no hook installed. Each DefaultValue should equal the value a new instance reports.